A few parts of the configuration form's code are harder to read than they need to be. The port-selection loop makes a call whose result is thrown away. Several local variables have names that say nothing about what they hold, and one exception variable is easily confused with the remoting reference. This concerns the status loop in the port tree, the auto-refresh error handler, and the log-grid filler. The code should read clearly, with the dead call gone and meaningful local names. Behaviour must stay exactly the same: port tree, status texts, error display and log grid.

Three places in this form have local names that work against the reader. When the port tree is built, each port's connection text goes into `fStatus`. It starts as the value from `r_getTcpStatus`. An empty value becomes `Resources.NotConnected`; otherwise `Resources.Since` and the connected-since time are appended. The text ends up in a child node after `Resources.ConnectedTo`. The "f" prefix tells me nothing, while other locals in the file, such as `tLogLines`, use a "t" prefix for text. So `tStatus` fits better.

The auto-refresh catch block names its exception `RemRef`. That reads almost exactly like the `_remRef` field used for the remoting calls, so at a glance `RemRef.Message` looks like something read off the remote object. Naming it `eRefresh` makes clear it is the refresh failure. The block still unchecks `chkRemotingAutoRefresh` and calls `DisplayError` with the message and 5. The other catch in the status loop keeps `e2`, which does no harm there.

The log-grid filler uses `z` as the count of rows added so far. It indexes `dgvLog2.Rows` and feeds the scroll calculation `z > 5 ? z - 4 : 0`. It also uses `testInt` for the parsed first four characters of a line. I want `iRow` and `iYear`, because the filter really is a year check: the line must be at least 68 characters long and the value must be above 1900 and below 3000. The substring offsets, the column names and the scroll formula stay exactly as they are. Only the names change.

Separately, the loop that selects the matching entry in `cmbPortName` calls `cmbPortName.Items[i].ToString()` and discards the result. It assigns nothing and the comparison below does not depend on it, so I am dropping it. I should still confirm that the items are plain strings whose `ToString` has no side effect. If so, removing the call changes nothing.

I am renaming rather than restructuring. I could pull the status text into a helper or move the log parsing into a separate parser, but that would change the shape of the code well beyond what helps readability, and it risks changing behaviour. Straight renames inside each method keep the risk low. The one real hazard is C#'s rule against a local shadowing another local in an enclosing scope. So I need to check that `tStatus`, `eRefresh`, `iRow` and `iYear` are not already declared in the surrounding methods. I also need to make sure every use is renamed, especially the `z` inside the scroll expression. The compiler will catch any I miss, since all of these are locals.

Nothing outside these methods refers to these names, so no other file needs changes. For verification, the useful checks pin down behaviour that must not move. With a reachable server, connected ports still show green with the since text and disconnected ones show gray with the not-connected text. An unreachable server still clears the tree. An auto-refresh failure still turns the checkbox off and shows the error. A sample log with valid, short and non-year lines still fills the same rows, and the grid still scrolls to the same first row.